The spell details dialog's layout was reworked, and its action buttons (upgrade, select, unlock) now sit inside a footer container instead of directly under the dialog root. The tutorial tests still tap the buttons at their old hierarchy paths, so they can no longer find them and stall or fail in the upgrade-spell, hero-level-up and deck-build tutorials. The tests need to reach the buttons at their new place so the tutorial flows are exercised end to end again and keep guarding against tutorial regressions.

The tutorial tests drive the UI by tapping objects at hierarchy paths built from the dialog prefix D. In three places they reach into the spell details dialog: the upgrade-spell tutorial taps "SpellDetailsDialog(Clone)/UpgradeButton" and waits for Progress(run) to reach 3. The hero-level-up tutorial opens the first spell and taps the same upgrade path before running through the upgrade and hero-level-up presentations. The deck-build tutorial taps "SpellDetailsDialog(Clone)/SelectButton" on the new spell before the deck slot. The buttons now live under a "footer" child, so every one of these paths points at nothing.

The direct fix is to put "footer/" into each of these three paths. I could pull the footer prefix into a shared constant like FirstSpell or SpellTreeButton. That would save little, though, because each path appears only once or twice. The dialog and backend tests in other files carry the same literal paths and are being updated in the same way, so plain literal paths keep every suite consistent and easy to search. I'll only touch the button paths. The other taps (Hint, Dialogue, Upgrade, HeroLevelUp, DeckSlot) stay as they are, because nothing says those objects moved. The unlock button moved too, but this file doesn't use it. The dialog tests that do use it need the same "footer/" fix.

What the tests pin down stays the same: the upgrade tutorial reaches step 3 after the tap, the level-up tutorial reaches step 7, and the deck-build tutorial reaches step 8 once the new spell is placed in a slot. If any other test or tutorial hint targets these buttons by their old path, it probably needs a look too.